The shared CurrencyType enum is being renamed to PascalCase members, and the endless offer now treats the XP booster, not coins, as the item whose scene is named after its first label. The endless offer service's scene-name lookup must follow, or it won't build.

Today GetSceneNameByItemName turns the item name into a CurrencyType via GetValueFromDescription. For CurrencyType.COINS it swaps the name for the first entry of that currency's GetLabels(). Every other name is kept as given. Either way ".scene" is appended. The enum is being reworked, so COINS probably no longer exists. The plugin configuration now builds the XP booster scene from CurrencyType.XpBooster's first label ("<label>_endlessOffer.scene"), while coins get the fixed name "coins_endlessOffer.scene". So the service's one special case should move to XpBooster rather than just be renamed to Coins. That keeps the service and the configuration agreeing on which item is named by its label.

GetLabels()[0] throws if XpBooster has no labels. The configuration comment already requires that list to be non-empty, so I rely on that. I still need to check what GetValueFromDescription returns for names that match no currency, and check the remaining callers of the old enum members. A test should pin down three cases. An XP booster item name gives its first label plus ".scene". A coins item name now gives the raw name plus ".scene". An arbitrary name also gives the raw name plus ".scene".